Several model files in the ServiceStudio.Model namespace carry long lists of using directives that nothing in the file needs any more. The nested `Kind` classes are also declared as ordinary sealed classes, so their definitions cannot be extended from another source file. I want these files trimmed to the imports they actually use, and each `Kind` made open to companion declarations in separate files. This should make the code easier to read and to split up, with no change in behaviour.

This file defines a nested `Kind` that derives from `AbstractSerializableInputParameterKind<Kind>` and implements `IHasSiblingCreationCommandKind`. Its tag name is "Variables.SerializableInputParameter". The `Kind` is declared `public new sealed class`, and the file imports many namespaces it no longer seems to use, such as ServiceStudio.Communication, ServiceStudio.Dom and its Analysis namespaces, RenameElements, Highlight, Preferences and Tools.Wizards.Wizards2. The other model files in this sweep have the same two issues.

I will add `partial` to the `Kind` declaration and keep `new sealed`, the base type and the interface as they are. A partial class with only one part compiles exactly as before, so behaviour stays the same while other files can add members to the same type. The alternatives are worse: subclassing is impossible because the type is sealed, and extension methods cannot add overrides or state. I will also remove the imports I believe are unused. One risk here is an extension method or attribute that a removed namespace was quietly supplying. Attributes such as Kind, DocVisibility and DocPropertyOrder must still resolve through the imports that remain, so I need to check where they live before dropping ServiceStudio.Model.Attributes.

Any other declaration of this `Kind` must also be marked `partial` and keep matching modifiers, or the build fails. The main check is a clean build of the whole project, followed by the existing serialization and kind-registration tests. Those tests should confirm that the tag name and kind lookup for SerializableInputParameter are unchanged.